Collider radii for map cities are read from the common settings table by bare numeric ids (104–107). Readers can't tell which row is which, and a renumbered or mistyped id slips through silently. Lookups should name the setting they mean, consistently across the codebase.

Right now the city radius switch calls CommonSettingsTable.GetData with bare literals. ImperialCity uses 106, Capital uses 105, Pass uses 107, and every other type falls to 104. Bare ids like these are repeated for cities, headquarters, troops, bunkers, resources and chat limits in many other places, sometimes as long literals like 104L. Comments such as "falls back to the common setting 101" show readers have to explain the numbers in prose. I'll refer to each row through a named CommonSettingsDefine member that keeps the id in its name, for example T106_ImperialCityColliderRadius. That keeps the numeric link visible while saying what it means, and the compiler catches a mistyped name.

The values must not change, so each mapping has to stay exactly as it is. Pass stays on 107, the default stays on 104, and the headquarters keeps sharing 104. The constants must also be long-compatible wherever GetData expected 104L. A test, or just a check, should confirm that each named constant equals its old literal.